Removing a basemap job's raster images leaves some images in the drawing. When an image's definition is already erased, for example because another image sharing it was removed first, the image is skipped. Every image whose source file matches the job should be erased, and each definition cleaned up once.

Today the loop over model space skips any RasterImage whose ImageDefId is erased. It also opens the RasterImageDef ForWrite before it even checks SourceFileName. When several images share one definition, the first match erases that definition and removes it from the owning dictionary. Every later image pointing to it then hits the IsErased guard and survives, so the job's removal is incomplete. Opening every definition ForWrite just to compare file names is also wasteful.

I'll stop skipping on an erased definition. Instead I'll open it ForRead with openErased set to true, so I can still read SourceFileName and match the image. After erasing the image, I only upgrade the definition, remove it from the DBDictionary at OwnerId and erase it if it isn't already erased. I'm keeping the existing skip for a null ImageDefId. A test should place two images sharing one definition and check that both get erased, that no error is thrown, and that the dictionary entry is removed once. Images pointing at other files must stay untouched.